In the GameFramework.UI class, the private field behind AssetsName is spelled m_assetsName. Every other field in the class uses the m_PascalCase form, such as m_UserData, m_UserType and m_LoadState. The odd one out should follow the same convention so the class reads consistently, with no change in behavior.

The constructor stores the caller's assetsName list directly in m_assetsName, and the AssetsName getter returns it. Every neighbouring field uses an uppercase letter after the m_ prefix, so this one lowercase name is simply inconsistent. I rename it to m_AssetsName in the declaration, the constructor assignment and the getter. The field is private, so nothing outside the class can refer to it. I still want a search of the class for any other use of the old name so the build doesn't break.

The list stays stored as passed, not copied, which matches the existing doc comment. Nothing observable changes, so no new test is needed. At most, a check could confirm that AssetsName returns the same list instance the constructor received. Alongside this, LoadAssetsCallbacks in GameFramework.Resource gets the same kind of naming cleanup: its finish-callback field and its constructor parameters are renamed.